Navigation misbehaves in three cases that the unit tests do not cover yet. A NavMesh whose GameObject sits away from the world origin does not map world positions onto its polygons, so lookups and snapping land in the wrong place. A line-of-sight check that ends exactly on an edge two polygons share gives the wrong answer. A walker held back by a blocking follower stays stuck after that blocker is turned off. Each case should work, and each should have a test so it does not break again.

In the NavMesh, ToWorld applies m_toNav and ToNav applies m_toWorld, so the two conversions are swapped. At the origin both matrices are the identity, which is why the current tests pass. Once the mesh is moved, every world-to-nav query is off by twice the offset. I am correcting the two functions. The collider-carving path also passes a world position straight to FindMeshPoly and PolyTree, and it uses edge directions and midpoints as if they were in world space. Those need to go through ToNav, ToTree and m_toWorld. To test this, MakeNavMesh gets an optional x offset that it applies to the transform. With the mesh at 100 on x, (105,0,5) should be on a polygon and (5,0,5) should not. ClosestOnMesh of (103,0,14), which is above the first square's top wall, should snap to about (103,0,10).

The exit test in the walk uses edgePlane, which points inward, the same as in IsPosInside. It skips an edge when the dot product is negative, which is backwards: it keeps the inner-side edges and drops the real exit edges. I am flipping it to skip when the dot is zero or more, so a target lying on the edge still counts as inside the current polygon. The path builder gets the matching change to its outer-side test, skipping when the dot is zero or less, so a destination on a shared edge does not bounce across it. The test checks that LosIntersect from (5,0,5) to (10,0,5), which ends on the edge squares 0 and 1 share, reports no intersection.

For the blocker, I expect that a removed token stays in the OverlapDatabase set with a null value and is still checked for overlaps. The walker would then keep seeing a circle that no longer exists. Skipping entries whose value is null should fix it. I am extending the existing blocking test: after the walker stops next to `standing`, call EnableBlocker(false), run for 2 seconds, and check that the gap falls below 0.6.

Separately, NavTargetDetector dereferences a null target when it assigns Query.Target. I am making that clear the target instead. No test here covers it.